After a communication error while opening or closing a fiscal receipt, recovery checks the printer's transaction status to decide whether to repeat the command. It reads the wrong field of the reply, so it misjudges whether the receipt is open or closed. That leads to repeating an open or close that already took effect, or skipping one that did not. Recovery should read the open/closed state correctly.

When an error hits during BeginFiscal or EndFiscal, the recovery path calls GetFiscalTransactionStatus into AsyncStatus. It splits the reply into four tab-separated fields in cfData and tests cfData[0]: "1" means the receipt is open, so FISCAL_OPEN is not repeated, and "0" means it is closed, so the close is not repeated. The comment above that call says the same thing. But field 0 of the reply is the error code, and the open flag is field 1. A success code is probably "0", so after a failed open we would usually decide the receipt is closed and open it again. After a failed close we would usually decide it is closed even when it is still open.

The fix is to test cfData[1] in both branches and rewrite the comment so field 0 is the error code and field 1 is the open flag. Field 2 (total) and field 3 (paid) stay as they are. I should still check whether the error code in field 0 ought to be checked before the flag is trusted. A test should feed a status reply with a zero error code and each open/closed value, and confirm the command is repeated or skipped correctly in both contexts.